When one AccessToRidoc instance is reused for a second GetPDFFile call, the second document's result also lists sections left over from the first document. Each call should list only its own document's sections, because callers reuse the instance and otherwise get wrong file records.

GetPDFFile collects the sections it writes into arrFILESQLData. That list is an instance field, and nothing empties it when a new call begins. A first call for D13 therefore leaves its entries behind, and a second call for D0 on the same instance writes them again with its own. Those leftovers probably end up recorded under the new session. I plan to clear the list at the start of each document's work, after the connection step and before the document and its sections are fetched. I prefer this to clearing at the end of a call, because a call that exits early would then still leave stale entries. Telling callers to create a fresh instance for each document does not fit either, since the instance is built to be reused.

The test runs D13 under session S6 and then D0 under session S7 on one instance. Both calls should return 0. After the instance is disposed, the files for S7 should be exactly one entry: D0, section 1, with a name beginning with "notice". I keep the check to S7 alone, because the D13 run only serves to fill the list beforehand.